A couple of comments in the prospects grid code-behind are still in Spanish: the note above the row-numbering handler and the section banner for multi-cell selection and paste. The rest of the code is commented in English, so these should be translated to match and stay readable for every maintainer.

In ProspectsView, the comment above LeadsGrid_LoadingRow says in Spanish that row numbers are consecutive at the page level and update on paging. The inline comment just below it already explains in English that row headers continue across pages using an offset from CurrentPage and PageSize. The banner before LeadsGrid_PreviewKeyDown also reads in Spanish, about multiple selection and paste. I am translating both, keeping the meaning, so the handler comment says numbering runs on across pages and follows the pager, and the banner names multi-cell selection and paste. I keep the box-drawing style of the banner.

This is a comment-only edit, so there is nothing to test. Alongside it I am correcting comments in SitesDatabaseView that place custom columns relative to Notes. They actually go before the trailing row-action column. The code there stays as it is.